On machines where the regional settings use a comma as the decimal separator, numeric replies from the device board are read incorrectly or fail to parse. The board always sends values with a decimal point, so values must be read the same way regardless of the machine's culture.

Right now both parsing paths call Convert.ToSingle on the board's reply text without specifying a culture, so the current thread culture decides the decimal separator. A comment even says so. On a German-style machine "12.5" either fails to parse, which lands in the catch block, or may be read as a different number entirely. The board's format is fixed, so the machine setting should not matter. The second path also splits a comma-separated reply and converts element n. Under a comma-decimal culture the list separator and the decimal separator would clash even more.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and fix the misleading comment. I'd rather do that than change the thread culture, which would affect unrelated code. Splitting on ',' stays as it is, and that is fine with invariant parsing. A test should run both parsers under a comma-decimal culture like de-DE and check that "1.5", and a list such as "1.5,2.25" at each index, come back as the expected floats.